In the ABC Curve view's load code, the two blocks that strip partner grouping options from the level combo boxes for "PR" partners store the matched entries in locals named obj1 and obj2. Those names do not say which combo box each item belongs to, so it takes a careful read to see that the first goes with cbLevel1 and the second with cbLevel2. The locals should have descriptive names so the code is easier to follow and maintain. Runtime behaviour must stay exactly the same.

When CALVITORApp.Settings.PartnerId starts with "PR", the load routine runs two nearly identical blocks. The first searches cbLevel1.Items and then cbLevel2.Items for a ComboBoxItem tagged "PARTNER_PARENT_ID" and removes the match from each box. The second does the same for "PARTNER_CHILDREN_ID". Each block holds its matches in locals called obj1 and obj2. Because the names are generic, a reader has to trace each foreach to see that obj1 is the cbLevel1 entry and obj2 is the cbLevel2 entry.

I'm renaming these locals to level1Item and level2Item in both blocks, matching the combo box each one pairs with. Both blocks are separate scopes, so reusing the same names in each causes no conflict. I considered folding the repeated search into a helper or merging the two "PR" blocks into one. I'm not doing that here, because this is only a readability pass and I want the control flow to stay exactly as it is. The types stay object, the break after the first match stays, and the Items.Remove calls stay in the same order.

Behaviour does not change. If no item matches, the local is still null, and Items.Remove is still called with that null, exactly as before. The rename touches only locals inside these two blocks, so nothing else in the project needs to change. Any existing test that checks which entries remain in cbLevel1 and cbLevel2 for "PR" and non-"PR" partners should still pass without any edits.